The add-in's main file has grown too large. Its nested State class declares everything about a study's UI in one place: the dataset source, the study worksheet, the analysis worksheets and which one is associated, the three task panes, and a validity flag. The UI-state handling around the active worksheet, its task panes and the ribbon should live on its own, so each part can be read and changed separately. Behaviour must stay the same: the same panes and ribbon for each worksheet.

Today State declares DatasetSource, Study, the private _associatedAnalysisWorksheet, _associatedAnalysis and _temporaryAssociationUntilSwitchSheet, the public AnalysisWorksheets list, the TaskPaneDataset, TaskPaneAnalysis and TaskPaneStudy panes, and _isValid behind the IsValid getter. Only ActiveWorksheetBeforeGoToDataset and DatasetWorksheetWasActive are about switching to the dataset, and those stay here. The rest is what the UI-state code works with: choosing the panes for the active worksheet and binding the ribbon to it. That code is moving into its own partial part of Addin, and the AnalysisTaskPane will take the State and an ExcelAnalysisWorksheet directly.

The code that stays here still reads AnalysisWorksheets[0].Worksheet and DatasetSource.Worksheet. So those declarations must remain reachable from State, probably by making State partial and declaring its fields beside the UI-state code, rather than through accessor wrappers. I am dropping IsValid and _isValid from this part. Whether they move with the other fields or their callers change still needs a look, so nothing is left reading a flag that no longer exists.

Once that code has moved, the usings for UI.Menu, Services.DataImport.FileAdapters and UI.Windows.TreeView are no longer needed here. I will remove them and confirm that nothing left in the file depends on them. Since this is a move, a test should check that nothing changes: opening a study still shows its dataset, analysis and study panes only on their own worksheets. The ribbon should also reflect the active worksheet's state after switching sheets, including a sheet with a temporary analysis association.